On the print page the shared secret used for hashing SQL sent to the services is hard-coded, so each deployment needs a rebuild to set it. It should come from the application settings. Also, the first combat row's stored HTML should be converted before display.

The static `secret` field holds a literal placeholder. It is appended to every SQL text before hashing, so it has to match the service. I plan to read it from `ConfigurationManager.AppSettings["SharedSecret"]`. The other pages use the same field, so they should change the same way and use the same key name. A missing key would leave `secret` null, so the config file needs to provide it.

In the combat section, the first row of `data_7` is treated on its own. It sets `combatName` and `combatAmount` directly from `ItemArray`, without the tag conversion. The rows from index 1 onward are built in the loop, which probably already converts them. I'll copy the first row's `ItemArray` into a local array, run `Common.ConvertExtraHTMLTagsFromData` on it by ref, and then read both values from it. A test should cover a first row that contains stored markup and check that its name and amount render the same way as later rows.